Guild names can be taken twice. When a player creates a guild, or renames one, with a name another guild already holds, nothing refuses it. We want both creating and renaming (J95, J98) to refuse a name already in use, with a message box saying "That guild name is already taken." A refused rename must leave the guild under its old name. The join test should cover these cases with a second guild, and it should still show that a player who leaves their own guild can then reserve a place in another.

Today AskToJoinIsAcceptedThenTheMemberIsManaged starts Fin's account creation in a background Task.Run while Boss creates "Whales", then awaits it. Fin never owns a guild, so no second guild exists and a name clash never happens. I want Fin to create "Orcas" first. That forces the two runs to go in order: Boss's attempt only means something once "Orcas" exists. So the test stops being async and drops the Task.
Boss's run then tries "Orcas", screens the message box, and dismisses it with btn_verify. It closes the create dialog and creates "Whales" as before. On the member tab it opens btn_change_name, types "Orcas" and confirms. The second screen has to show the same refusal text while member lbl_guild_name still reads "Whales". That pins down that a refused rename changes nothing. Both refusals should carry the exact text "That guild name is already taken.", so I assert it on both screens. The server-side check for create and rename, and the message text, are the real work and live elsewhere. I'll check that each path sends that message and not a generic failure.
Fin now belongs to Orcas, and probably cannot reserve a place in Whales while in a guild. So Fin's second run leaves first: member tab, btn_leave, confirm. Fin is Orcas's only member, so leaving should end that guild. Then item0 in the list is still Whales, and the existing assertions on row lbl_guild_name "Whales" and spr_private hold. I need to confirm the leave path really ends a guild whose last member goes, or the list would show two rows. The rest of the reserve/cancel flow is unchanged.